The toolbar tab strip wrapper in HeatMap still types its TooltipDirection property as Forms2.TooltipDirection, while the tab strip now expects the AdvancedControls tooltip placement type. The wrapper should use the current type so it builds and callers set tooltip placement consistently.

The wrapper exposes TooltipDirection as a pass-through to tabStrip.TooltipDirection, and its initialisation sets that property to Forms2.TooltipDirection.Auto. The strip's tooltip setting is probably now typed as AdvancedControls.TooltipPlacement, so the old enum no longer lines up with the inner property. The getter and setter just forward the value, and there is no conversion step. The simplest fix is to retype the public property and the initialiser to AdvancedControls.TooltipPlacement, with Auto as the default as before. I could add a mapping layer that keeps the Forms2 type on the public surface. That would leave two parallel enums to keep in sync, so I would rather move callers to the new type.

Related code that used Auto under another name gains an AutoCenter alias equal to Auto, which suggests Auto is the shared value to keep. Any caller that sets this wrapper's TooltipDirection with a Forms2 value still needs a look and probably needs updating. A test should check that setting the property on the wrapper round-trips through the strip, and that the default is Auto.